A tool's data type declares the transformation, any subclass fields, then flange and gripper. The otime and ctime fields do not appear unless a subclass happens to pass them, even though the tool type already names them as part of a tool. As a result, tools built from different subclasses can lack the open and close timing fields that VAL tool data carries. Every tool type should expose otime and ctime as numeric fields, in a fixed position after flange and gripper.

Right now the ToolType constructor builds its field list as trsf, then whatever the subclass passes in, then flange and gripper as Num fields. The class already defines OpenIoFieldName ("otime") and CloseIoFieldName ("ctime") with comments saying they are Num fields of the tool. The constructor's own summary admits that they only appear if a subclass passes them. So the shape of a tool depends on each subclass remembering to add them, and a tool type without them has no slot for those values.

The fix is to append otime and ctime as NumType fields after flange and gripper in the base constructor. This makes the order fixed: trsf, subclass fields, flange, gripper, otime, ctime. I prefer this over having each subclass pass them, because the base already owns trsf, flange and gripper, and these two names belong to it the same way. I also update the summary comment to state the full order. While I'm here I switch the constants from String to string, which is only a style change.

Edge case: if any subclass currently passes otime or ctime itself, the type would end up with duplicate field names. I need to check every ToolType subclass and remove those entries. Anything that relies on field indices or on the field count of a tool type also needs a look, and so probably does serialization that reads tool fields by position. A test should build a concrete tool type and check that its field names come out in exactly that order, with otime and ctime typed as NumType and each name appearing once.